The sound manager lets users add, delete, play and stop stored sounds, but there is no way to get a sound back out of the database as a file. Users want to save one or more selected sounds into a folder they pick. Each file should be named after the sound with its original extension, and existing files must not be overwritten.

Today the sound form keeps each sound in PSSOUNDS, with the audio bytes in SOUNDDATA and the file type in EXTENSION. The only actions are add, delete, play and stop, so an imported sound can never be exported again. I need a save handler on a new toolbar button. It refuses to run, with a message, when nothing is selected. It asks for a folder and stops if the dialog is cancelled or the folder does not exist. Then it writes each item in soundListBox.SelectedItems. The bytes come from MemoBase.LoadPicture and the extension from a single-value query.

For name clashes I reuse ImageManagerForm.getNextName rather than inventing a new numbering scheme. The image manager probably already solves the same problem, and reusing it keeps both forms consistent. I loop until the combined path is free, so sounds that share a name within one save also get distinct files. The designer needs the button and a FolderBrowserDialog. A test should check that two same-named sounds saved into a folder produce two files, and that an existing file is left untouched.